The JIRA REST sync code is harder to read than it should be. The child-item methods pick between comments and attachments using bare 0 and 1 with trailing comments. The priority, resolution and status lookups convert ids to strings when they appear to be strings already. Several methods store a value in a local only to return it on the next line. A sync helper casts its managers to an interface before calling them. I'd like this tidied up with no change in behaviour, so the dispatch logic reads clearly and later changes carry less risk.

Five switch statements choose between comments and attachments on `childType`: getting a child item, updating it, adding it and deleting it, plus the one that lists children. Each uses `case 0: // note` and `case 1: // attachment`. Only the comment ties the number to its meaning, and it has to be repeated in every switch. I want each case to name the child kind through `ChildKeyType.Note` and `ChildKeyType.Attachment`. The default branches stay as they are. The getter throws `RestException`, and the others throw `ArgumentException` with "Unknown child type". I still need to confirm that `childType` matches `ChildKeyType`. It should be the enum type itself, or `ChildKeyType` should expose integer constants. Otherwise the cases won't compile, or the values will be compared wrongly. The numeric values of Note and Attachment must stay 0 and 1 so callers that pass the old numbers still route the same way.

`GetPriorities`, `GetResolutions` and `GetStatuses` build their dictionaries with `x.Id.ToString()`. They return `Dictionary<string, string>`, so if I use `x.Id` directly and it compiles, the DTO `Id` is already a string and the conversion does nothing. There is one edge to check. If a response ever has a null `Id`, the old code throws a `NullReferenceException` from `ToString`, while the new code throws an `ArgumentNullException` from `ToDictionary`. Either way it fails, so I accept that. Duplicate ids behave the same in both versions.

The rest is inlining. The created/updated date conversion casts `value` to `DateTimeOffset` inside the call instead of through a local. Cast failures and the result are unchanged. The sorted field map in the field-mapping method keeps the filter that drops custom fields whose names clash with system fields, and it keeps the lower-cased ids. `GetReadableFieldName` still uses `First()`, so an unknown field name still throws. The HTML-stripping helper still returns early on blank input, removes tags and `&nbsp;`, trims, and collapses runs of two or more whitespace characters. In the response DTO, the attachment accessor returns `Fields["attachment"] as List<Attachment>` directly. The two period helpers in the common library return their new `Period` objects without a temporary, and the merge still takes the later end time.

I'm also removing the `(ISyncManager)` casts before `GetItemHistory` on `_zalnetiaSyncManager` and `_jiraSyncManager`. This is the one spot where "cosmetic" needs checking. If either class implements `GetItemHistory` explicitly through the interface, the cast is needed and the call won't compile without it. If the class has its own public method with the same name but different behaviour, dropping the cast would quietly switch which method runs. I need to look at both manager types and their field declarations before I rely on this.

I'm choosing named values over a dictionary of handlers or polymorphic child types. A dictionary or class hierarchy would restructure code that only needs to read clearly. Switching on named values keeps the control flow line-for-line familiar and makes review easy.

Tests should show that behaviour is unchanged. The priority, resolution and status lookups should return the same id-to-name pairs. Each child-item operation should send Note to the comment path and Attachment to the attachment path. Update and add for attachments should still throw `NotSupportedException`, and an unknown value should still throw the right exception type. The HTML stripper should give the same output for tags, `&nbsp;` and repeated whitespace. Item history should still reach the correct manager for internal and external origins.